In-level tests need to put extra triggers and panels into a running scene. Examples are a damaging car, a kerb, a lake, or a traffic vehicle pack. The scene-building helpers that make these objects can only be used inside their own class today. Tests should be able to reuse them instead of copying the setup code.

The static class Scenes has private helpers. Panel(name, shown) creates a GameObject with the given name and sets it active or inactive. Trigger(name, tag, z, x) creates a tagged GameObject with a BoxCollider at a position and probably sets it up as a trigger. Both are used only while building the stock scenes. The new in-level tests need the same objects created on demand. They need a "HealthFactor" car and an untagged kerb to check damage, a "water" lake to drive into, and a hidden vehicle-pack panel for the traffic manager. Writing those objects again in the test file would duplicate the tag and collider setup, and the copy could drift from the real scene setup.

The smallest fix is to make Panel and Trigger public. Their signatures and bodies stay as they are, so existing callers inside Scenes are unaffected. I'm not adding a separate factory class, because that would only wrap these two methods. The tests are what should pin the behaviour down. Panel must respect the shown flag, since the vehicle pack starts hidden. Trigger objects must carry the given tag so collision handlers react to them. The other private helper in Scenes stays private for now.